In the private-site navigation component, the two collapsible menu sections keep their Collapse references in fields named collapse1 and collapse2. Nothing in those names says which one is Design and which is Work Area, so anyone touching the menu has to trace the render code to find out. I want the names to say which section each one belongs to, with no change in behaviour.

The render method draws two sections through renderSection, Design with the gear icon and Work Area with the workspace icon. Each call gets a toggle lambda that calls ToggleAsync on one of the fields, plus a capture lambda that assigns the Collapse reference to that same field. The comment already explains why the toggles read the fields at click time: the references only get filled once the Collapse components exist. The only trouble is that collapse1 and collapse2 are numbered. That makes it easy to pair a toggle with the wrong section, or to mix them up when a third section is added. I'm renaming them designCollapse and workAreaCollapse and updating the comment to match.

The easy mistake is to update the toggle lambda and forget the capture lambda in the same call. I'll check that each renderSection call reads and writes the same renamed field. I'll also search the component for any other uses of the old names before building. A test would render the menu and click each header, then check that only its own Collapse toggles. The sequence numbers and markup stay the same.